Every mouse press on the drawing pane creates a fresh Graphics object just to read the screen DPI and then disposes of it. This is wasteful on a frequent event. Mouse-to-ink-unit conversion should reuse the pane's existing graphics and give the same coordinates as before.

Today drawingPane_MouseDown calls drawingPane.CreateGraphics(), reads DpiX and DpiY to convert e.X and e.Y into ink units (pixels divided by dpi/2540), and then disposes the Graphics. That is an allocation and a handle acquisition on every press, only to get two numbers that do not change while the pane lives. The class already holds a drawingGraphics field, probably created for the pane once, so I can read DpiX and DpiY from it. The float casts on the DPI values are redundant there, since Graphics.DpiX is already a float.

There is one thing I still need to confirm. drawingGraphics must be initialized before any MouseDown can fire, and it must belong to drawingPane and not to some other surface. Otherwise the DPI, and so selectedX and selectedY, could differ. If it is recreated on resize, that is fine as long as it is never null or disposed when a press arrives. A test should check that a press at a known pixel still gives the same ink-unit selectedX and selectedY as the old per-press conversion did.